When a result file has a fatigue damage record (RDFATDMG) for an element but no matching TDFATDAM text card naming that element, the fatigue result mapper does not handle that element properly. What it does today is probably to fail or to produce an entry with no member name. An element without its name record should simply be left out of the fatigue damage list. Elements that do have names should still come through as before.

In the mapper's loop over FatiguePropertyIds(), each id fetches the RDFATDMG damage property through GetFatigueDamageResultProperty(SifIndexFactory.Create(i, id)). The loop skips the element only when that property is null. A TDFATDAM value, tdfatdam, is looked up alongside it and supplies the element member name. When that lookup returns null, the loop still goes on, so later code that reads the name probably dereferences null or builds an entry with no name. The fix that fits the existing pattern is to widen the skip: continue when either rdfatdmg or tdfatdam is null. I prefer that to inventing a placeholder name, because an entry without its member name is of little use to callers, and filling one in would hide a broken input file.

The test needs two elements, 1 and 2, with no positions. Both get RVFATDAM and RDFATDMG cards, but only element 1 gets a TDFATDAM card, and its text lines are P1 and MB1. I write this as a small SIF file in a temp folder using SifText.Card, then build the model through FatigueResultMapperFactory.Create() and CreateModel, and call GetListOfFatigueDamage(). The assertion pins down that exactly one entry comes back and that its ElementMemberName is "P1". That proves element 2 is dropped and element 1 keeps its name. I still need to check that the TDFATDAM lookup keys on the same id the test's card uses.